The Visual Basic to C# converter needs a few small identifier checks that other parts of the project want to call, and the helper class does not offer them. Callers need to ask whether some text is just a plain or dotted name, whether a name truly starts at a position rather than continuing an earlier one ("Len" inside "MyLen"), and what a keyword-escaped name reads as without its escapes. They also need the handler name that follows AddressOf.

Today IdentifierHelper already has GetLeadingQualifiedIdentifier, IsIdentifierStart and IsIdentifierLetter, so I can build the new checks on those instead of writing another scanner. For a simple name I trim the text, reject empty input, and require the leading qualified identifier to equal the whole trimmed text. I am trusting that GetLeadingQualifiedIdentifier accepts dotted names, so "a.b" counts and "a.b(" does not; a test should confirm that. For word boundaries, the check for a longer name looks at the character just before the position and counts letters, digits and underscore. I guard it with position > 0 and position <= text.Length, so position 0 is never a continuation. The check that a name starts at a position also needs position < text.Length and a valid start character there. Tests should cover "MyLen" at 2 (a continuation, so no name starts there), "x Len" at 2 (a name starts there), position 0, and a position at the end of the text.

Escape stripping removes every '[', ']' and '@' anywhere in the text, so callers must pass only the name, never a whole line with literals. The AddressOf helper has an unclear name. It returns the leading qualified identifier unchanged, because its caller replaces exactly that many characters, and any change in length would corrupt the line. Tests should pin "[Class]" to "Class", "@class" to "class", and the AddressOf name.